MenuEntry's members are unreadable: the display text is called Dqd, the icon DqD, and the target object Dqc. The names differ only by letter case, which invites mix-ups in the popup menus and the ribbon type browser that read them. They need names that say what each holds, with no change in behaviour.

This popup builds one row per MenuEntry. The row's Label text comes from entry.Dqd and its PictureBox image from entry.DqD. The label width is measured from that text, and clicks report the cursor position captured when the popup opened. The WPF popup reads the same two members, and the ribbon browser fills Dqd with type.ToString() and Dqc with the type. Because Dqd and DqD differ only in the case of one letter, it is easy to pass the icon where the text belongs, or the reverse. Renaming them to DisplayName, Icon and Target fixes the cause instead of papering over it with comments.

I am renaming the MenuEntry members rather than adding aliases, so nothing keeps using the old names. Every reader has to move over at once: this popup, the WPF popup, the ribbon browser's search and listing code, and its doc comment. Other callers probably exist and still need a look. The odd names left in place, such as Point2's DLr and DLS, and aKn, are out of scope here. A test should confirm that each row still shows the entry's display text and icon, and that the selection event still carries the entry and the captured cursor position.